The `Singleton<T>` class in Framework.SystemEx is cluttered with throwaway locals. Values get stored in a variable only to be returned or tested on the next line, and some flags are declared far from where they are used. The names are misleading too: a flag named `isReleased` in `GetInstance` actually means "not created yet". This makes the locking code harder to review than it needs to be. I want the class tidied so each accessor and check says directly what it does. Behaviour, locking order and disposal timing must stay exactly as they are.

Today `Instance` copies `GetInstance()` into a local before returning it, and `HasInstance` does the same with its null comparison. In `GetInstance`, `isReleased` holds `instance == null` for the unlocked first check. `Release` declares a `bool isReleased` at the top but only uses it after the lock to mean "the old instance is disposable", and it builds `default(T)` in a temporary before storing it. `Initialize` declares `isValid` before the `try` just to hold the double-checked null test, then stores `InstanceOf()` in `result` before returning it. None of these locals carry meaning. A couple of them, like `isReleased` in `GetInstance`, name the wrong idea, which is the real readability problem.

I'm inlining each expression at its single use rather than renaming the variables. The conditions are short enough that a name adds nothing, and inlining removes the misleading names completely. I leave `result` in `GetInstance` alone because the rest of that method probably assigns it from `Initialize`. I also keep the existing comments about the unlocked check and about calling `Dispose` outside the non-recursive write lock, since they explain the ordering that must not move. In `Release`, `disposable` is still captured inside the lock and disposed after `ExitWriteLock`. In `Initialize`, the null recheck stays inside the write lock.

This is purely structural, so tests should pin behaviour that already exists. They should check that `HasInstance` flips after first access and after `Release`, and that a disposable instance is disposed exactly once and can call back into `Singleton<T>` from `Dispose` without the lock throwing. They should also check that concurrent first access creates one instance, and that a failed or non-`T` creation leaves the field null so the next call retries.